Several UI test classes each carry their own copy of the walk from the single-player lobby to the online login: point the client at the login server's port, open settings, choose "change account", type account and password, press login. The guide tests even borrow the tip-counter reset from the account tests. I want one shared way to log in and to reset the tips, so a login-flow change is fixed once.

Today the guide tests' setup sets CheckEnv.Instance.ipAddr to 127.0.0.1 and the login server's port, clicks the lobby's SettingButton, waits 40 frames, opens the account list, clicks ChangeAccount, fills the Account and Password inputs under the L prefix with "newbie01" and "secret01", and clicks LoginButton. Nearly the same lines sit in the friends, social, tasks/sign and activities tests, which differ only in the account name. The password is always "secret01". For fresh tips, the guide tests call AccountTests.FreshTips, a dependency on another test class that exists only to reach a reflection reset of NoticeWindowsController's static sInstance. The friends and social tests each keep a private copy of that reset.

I'll put both in a small static class shared by every test assembly file: a login helper taking the port and account, split so the part that only opens the login screen can be used on its own, probably by the account tests that stop at that screen, and a tip reset. A static class fits better than a base class, since each test class is its own IDisposable fixture. The helper needs its own Click, and it must match the tests' (notify OnClick, then step a frame), which I still have to check. The shared reset clears sInstance to null rather than placing a fresh instance. Whether the controller rebuilds itself lazily needs a look. Callers keep their own waits after login. The existing guide, friends, social, tasks and activities tests passing unchanged is the check that the shared path behaves like the copies did.